Pressing Stop Simulation re-enables Simulate and Playback immediately, even though the background worker may still be running and adding frames. Simulate and Playback should stay disabled until the worker has actually stopped, so a new run or a playback cannot overlap a run that is still finishing.

Right now cmdStopSimulation_Click calls EnableSimulateButton and EnablePlaybackCheckButton(true) and then CancelAsync. CancelAsync only requests a stop. The worker notices it at the top of its next pass, which can be after a 100 ms wait, and RunWorkerCompleted sets the buttons again anyway. In that gap a user can start Simulate or Playback while frames are still being added. I plan to keep only DisableStopSimulationButton in the click handler and let RunWorkerCompleted restore Simulate and Playback. It already does that, so I won't add a second path that could drift out of step with it.

The existing test clicks cmdStopSimulation and waits for "Simulation Cancelled" in the transcript. I'll extend it to pin the new order. Straight after the click, neither cmdSimulate nor chkPlayback may be enabled. Once the cancellation text appears, both have to be enabled again. The existing check that fewer than 1000 frames were produced stays as it is.